In the built scenes the character's eyes are laid out differently from how the eye-tracking expects them. The eye-holder sits 1.5 up on the character while each eye sits at its origin. So an eye that follows the mouse reports a local height near 0 instead of resting around 1.5. Also, the mini-game's end-of-food object is built as a plain prefab, unlike the other markers. Both should match the real scene setup.

Right now the scene builder puts the "yeux" holder at (0, 1.5) under bonhome and places oeilG and oeilD at local y 0 inside it. eyeScript probably works from each eye's own local position, so the vertical offset has to live on the eyes, not the holder. I'll put yeux at the character's origin and give each eye local y 1.5, keeping x at −0.3 and 0.3. The world position stays the same, so nothing on screen moves. Only the local coordinates the script sees change. The parts test that moves the mouse to 9 and waits should then find oeilD's local y just under 1.5, in the 1.45 to 1.49 range, and x still between 0.35 and 0.46.

For the mini-game, prefabAlimentEnd comes from Prefab("alimFin", 0, 0). I'll build it with MiniJeuMark, the helper that already makes the "rate" mark, so it is probably set up like the other markers. alimScriptEnd is still added on top. What MiniJeuMark configures still needs a look to confirm alimScriptEnd works with it. The host test that plays through to nourrir2 covers this path.